When pausing or cancelling a physician fails at the service level, the failure branch reads result fields from `transBody` that may not be there, so the real error is hidden. The user should instead see the returned error code and message, so they can tell why the operation failed.

After the first branch (not shown in full here), the code assumes `jbResult["transBody"]["outputlist"][0]` exists. It checks `baz700 == "2"` to report that the physician needs no pause or cancel. Otherwise it shows `bce574` as the failure reason. When the call itself fails and `transReturnCode` is not "00000000", that output list is probably empty or missing. Indexing into it then either throws or yields nothing useful, and the actual cause in `transReturnMessage` is lost.

I gate the `baz700` check on a success return code. A failed call then falls through to the else branch. In that branch I pick the message by return code: on success I keep `bce574`, otherwise I show `transReturnCode` and `transReturnMessage`. This keeps the existing structure rather than adding a separate early branch. A test should cover a non-"00000000" response with no output list. It should show the code and message and must not throw. The `baz700 == "2"` and `bce574` paths should still work when the call succeeds.